The customer panel's ad button and its display code hold config rows from the special table in variables named temp and temp2. The remaining-uses count is called max, though it is really what is left. That makes it easy to mix up the customer-counter threshold (entry 3) with the ad allowance (entry 4). I want clearer names here that say what each value is, matching the double-buff panel, which has the same problem. Behaviour must stay exactly the same: the same checks, the same shown text, the same recorded requests.

Two handlers read rows from CSingleton<tab.special>. The ad click handler looks up entry 4. It compares its count with GetSpecicalCount(ADD_CUSTOMER), and while the used count is below it, it records a special request with that row's id. OnDisplay looks up entry 3 and uses its count as a threshold against customerCounter. It shows GetOneCustomer when the counter is below it and GetMuchCustomer when the counter is at or above it. It then looks up entry 4 again and shows count minus used through string 40001. The names temp, temp2 and max say nothing. The worst is max, because the value is the number of uses left, not a ceiling.

My plan is a pure rename. The entry-4 row becomes special in both places, the entry-3 row becomes limit, and max becomes remaining. I could fold the two entry-4 lookups into a field or a helper, but that would add state and change how the code is laid out for what should be a naming cleanup. The double-buff panel uses the same pattern with entry 1 and DOUBLE, so I rename it the same way (special, remaining) to keep the two consistent.

Edge cases don't shift: the < and >= comparisons stay as they are, and so do the ids passed to Record. If the used count ever goes past the limit, remaining can still be negative, just as max could before. The rename leaves that as it is. No new tests are needed beyond a check that the panels show the same text, toggle the same objects and record the same requests as before.